In the zone-based semantics, this timed operator does not stop time from passing beyond its delay bound. The zone it produces is therefore too large, and behaviours that should be ruled out can slip through. Time should only be allowed to pass while its timer stays within the delay, and whatever limit the wrapped process sets should still apply.

Today the class has MoveOneStep for zone configurations but contributes nothing when a delayed zone is narrowed to the time the process can idle. As RTSProcess describes it, CalculateIdleTime is where a term applies its invariant. Without an override here, neither the TimerID bound nor the inner Process's invariant constrains the delay. Other terms are getting the same hook: the definition reference forwards to its resolved process, and Wait caps its own clock.

I will first let Process.CalculateIdleTime narrow delayDBM. Then I evaluate DelayTime in eStep.GlobalEnv and add TimerID <= value. Both constraints intersect, so their order does not matter. The cast to IntConstant assumes an integer delay. What happens while TimerID is still 0 before SetTimer needs a look. A test should show that after a delay the zone caps the timer at DelayTime and that an inner Wait's stricter bound still holds.